On the claims summary grid, the inline style string on cells keeps growing. Every time a user clicks a cell, the row and cell highlight colours are appended to whatever style the cell already has. The markup bloats and the highlighting can show stale colours. The clickable cells also carry an obsolete cursor declaration. The highlight should reflect only the current selection, with clean, minimal styles.

Right now the row-bound handler sets each cell's onclick and appends "cursor:pointer;cursor:hand;" to its style attribute. "cursor:hand" is a legacy non-standard value, and "cursor:pointer" alone is enough. When a cell is selected, every row's cells get "background-color:White;" appended. Then the chosen row gets CornflowerBlue and the clicked column gets WhiteSmoke, also by appending with +=. Because style attributes probably persist across postbacks, each click stacks another background-color declaration onto the same string. Over many clicks the attribute grows without limit, and which colour the browser applies depends on order rather than intent.

My fix is to assign the style outright in the selection path instead of appending. The reset to White, the row highlight and the clicked-cell override then each replace the string, and the last assignment gives the clicked cell WhiteSmoke. The catch is that plain assignment also wipes the cursor style set at row binding. That is probably acceptable only if row binding runs again after selection, and I still need to check that. If it doesn't, I should fold the cursor into these assignments. The cursor line keeps += because it runs once per bind. A test should click several cells in a row and assert that each cell's style holds a single background-color with the expected value.